In the play-time accounting in SaveData, the local holding the time since the last save is named as if it were seconds. Its value is actually minutes, and a comment exists only to warn readers about the mismatch. The name should match the unit so the code explains itself. The rest of the file declares floats with `float`, so these locals should use `float` instead of `Single`. Behaviour must not change.

At present the save routine reads Globals.sessionTimeMinutes() into currentTime and subtracts s_lastSaveTime, storing the result in a variable called elapsedSeconds. It then resets s_lastSaveTime and adds the difference to myLoadSaveData.myMinutesPlayed before writing it to PlayerPrefs. Both ends of the subtraction come from the same minutes clock, so the value really is minutes. A comment flags that the name is wrong. The accumulation is correct, but the name invites someone to "fix" it by dividing by 60. I'll rename it to elapsedMinutes and trim the comment so it no longer apologises for the name. I'm keeping the part that explains the unit and the 3.5-minute example.

timeSinceSave does the same subtraction through a temporary that is only returned, so I'll return the expression directly. Single and float are the same type, so switching to the keyword changes nothing at runtime. The return type was already float. The only possible side effect is that a `using System` directive may no longer be needed; I'll check whether anything else in the file relies on it before touching it. A test could pin down that advancing the session clock by a known number of minutes between saves adds exactly that number to myMinutesPlayed.